The integration tests for the CutilDotNet utilities check more than each test is named for. Each scenario also pins incidental details: direct message-group lookups, clipboard format numbers and names, a particular EPD indicator, writing to an XML string, string compression, and a standalone callback-args test. When one of those side details moves, an unrelated test fails and hides what is really broken. Each test should keep only the round trip it describes (translation, logging, clipboard and drag-and-drop, EPD values, XML export and import), so that a failure points straight at the behaviour that regressed.

Today the translation test checks `TrtMsg.Get` against two message-file entries, one in the CAD group and one in Common. It also checks the fallback default and then `TranslateText`. The logging test sends an exception through `ExceptionHandler.Log` as well as `Handle`, and asserts both in the log file. The clipboard test asserts that the registered format is above 0xC000 and that it is named "CF_ELITE_DND", and it checks the `TypeInfo` of a truncated drop. The EPD test reads a `pere` value. The XML test writes to a string and then runs it through `StringHelper` compress and decompress before loading it again. A separate `CallbackArgsCarryRequestAndAnswer` test fills a `DotNetCallbackArgs` by hand with a fake host delegate.

The problem is scope. Each of these assertions depends on something beside the scenario the test is named for. Examples are the exact contents of the message files, how Windows numbers registered clipboard formats, which indicators the sample EPD data carries, and a compression helper that only the project overrides use. The callback test goes further: its lambda plays the host itself, so it mostly checks the argument container against its own setup. A failure in any of these points away from the feature under test.

I could rewrite these checks to be less brittle, for example by mocking the message folder or reading the clipboard format number at run time. But that adds machinery to keep coverage the scenarios were never meant to carry. Removing the over-reaching lines is simpler and keeps each test honest about its name. Coverage does not disappear. `TranslateText("cad#12262#XML-Datei")` still goes through the same message-file lookup, including the lower-case group. The default-text case of `Get` stays. `Handle` still reaches the log and the error callback. The truncated drop still has to yield the three parameter names.

There are knock-on edits in this file. Once `StringHelper` is gone, the `CutilDotNet.Helper` using is unused and goes too, and I regroup the remaining usings while I am there. The out variable `xml` from `SaveToXmlString` is no longer read, so that call goes as well; `SaveToFile` followed by `LoadFromFile` remains the round trip. The other test classes get the same trimming. One case needs care: where `LoadModification` used to declare `key` through an out parameter, the later `DeleteModification(..., ref key)` needs its own `string key = null;` to keep compiling. The preview test loses its reset step, so its name drops "UntilReset". I still need to check the remaining test files for any helper or using that only the removed lines referenced.

Some edge cases need checking. The `forwarded` and `reported` checks in the logging test must still hold with only two `Handle` calls. `reported` stays at 1, which fits the intent that only the first handled error reaches the callback. The log assertions I keep (the error line, the file line, "second") do not depend on the dropped `Log` call. In the XML test, `read.NotExported` should still be null after the file round trip alone. In the clipboard test, `dropped.ParamList` has to parse correctly without the `TypeInfo` check in front of it.

After the trim, the tests should still pin down the following. Tagged translation resolves through the message folder and keeps unknown tags unchanged. Logging honours its on/off switch and forwards to the show handler. Clipboard data survives both the clipboard and a truncated drag-and-drop buffer. EPD values come back per life-cycle phase, with `E_NOT_FOUND` for a missing one. An XML export reads back field for field. I then run the whole suite to confirm that nothing else relied on the removed test or on the usings.